The style sheet options class cannot be used as it stands. Its public properties for images, status colours and state colours, such as the message-box exclamation mark, the up/down and loading images, the call-status icons and the call-agent status colours, have nowhere to keep their values. The project does not build, so no style can be created, shown in the designer, saved or loaded. A new style sheet should work again, with every entry holding its default value, and a saved style sheet should load back with the same values.

This part of the partial StyleSheetOptions class opens the "Eigenschaften (öffentlich)" region straight after the class header. The public properties in that region, covering the exclamation-mark message box image, the up/down and search-loading ImageStyle entries, the messaging and dock-panel images, the long run of call-status images, the CallAgent status colours, the state colours and the file-system images (folder, disk, drive, RAM and so on), probably read and write private fields with underscore names. None of those fields is declared in this file. The other partial files of StyleSheetOptions have the same gap for their own properties: document, reminder, ticket, import and menu images. So the class does not compile, and nothing that builds a style sheet works.

I will declare the missing storage at the top of each partial file, right under the class header, with a short comment saying these back the properties that follow. Each field's type must match its property exactly. Most are Image. The up, down and two search-loading entries are ImageStyle. The status and state colours are System.Drawing.Color, written fully qualified as the property types here appear to be. I could instead turn the properties into auto-properties, but they probably carry attributes, editors or logic in their getters and setters that I don't want to rework, so plain fields are the smaller change. I am also keeping each partial file's fields next to its own properties rather than gathering all of them in one file. That way a property and its storage stay in one place, and every partial file can be checked against its own field list.

I have to get the names and spelling exactly right, since a single mismatch still breaks the build. That includes odd ones like _StateColor_StateUnknown next to _StatusColor_CallAgentReady, and _img_Status_InboundAcdConnecting. A new field starts as Nothing for images and ImageStyle, or Color.Empty for colours. Declaring the fields alone therefore does not give a new style its defaults. The constructor, or whatever sets the default style, still needs a look to make sure every one of these fields is actually assigned. The ImageStyle entries need their own object, not Nothing, because callers set members on them directly. The same holds for ImageImportStyle in the other file, for example img_Import_New.OK.

Apart from the sibling partial files, Save and Load need a look. They should write and read these properties through the public surface, so the new private fields don't need any special handling. The persisted format should stay the same.

A test should pin down two things. First, a freshly constructed StyleSheetOptions has a non-Nothing value for every public instance property and no empty Color, with StyleName "CS-Style 1" and ToolTipShow true. A check over all properties by reflection catches any field I forget to initialise. Second, a round trip: set a name, a flag, a colour, a font, a bitmap image and a member of an import style, then save twice to the same temp path to cover replacing an existing file. Load it back and compare the values, with colours compared by ToArgb and the font compared by size and bold style.